The upload and sync code for branch-store information and club cards uses misleading local variable names. One string that holds the card's score flag is called isbingding, which reads like a "binding" flag. The hotel base-info helper is called HBFLL, which says nothing. These names make the SQL that writes ClubCards hard to check. Rename them so each name says what it holds, and leave behaviour unchanged.

The branch-info block makes a HotelBaseInfo under the name HBFLL and calls GetHotelBaseInfo on it. The name is opaque, so I want something like baseInfo. The bigger problem is in the club-card sync. There a string isbingding is set to "1" or "0" from row.IsScore, then concatenated into both the UPDATE (as the IsScore column) and the INSERT values of dbo.ClubCards. Next to it sits isuse, which feeds IsSaving. Because of the name "bingding", a reader could think the IsScore column is filled from some binding property, when it really comes from the score flag. Calling it isScore makes the SQL match the column it fills. The same kind of cleanup is probably needed in the promotion code, for names like isnold and n4ccdt, and that should be done alongside.

This is a pure rename. No logic, SQL text, or parameters change apart from the concatenated identifier. So the risk is missing one use of the variable, which the compiler will catch. I will not rename isuse here, and I will leave the string concatenation as it is, to keep the change a rename only. A test should confirm that a card with IsScore true or false still writes 1 or 0 to ClubCards.IsScore, on both the insert path and the update path.